Daily log files are named from the year, month and day without zero padding. The names can collide: 11 January (2025111) and 1 November (2025111) share one file. They also don't sort in date order. Each day should get its own file with a fixed-width yyyyMMdd name.

The logger builds the file path by concatenating the base directory, "Logs\\", DateTime.Now.Year, Month and Day as plain integers, then ".log". It opens the file with FileMode.Append, which creates it if missing. Because Month and Day are written unpadded, month 3 and day 5 give "35", and different dates can produce the same name. Two days then append into one file, and a directory listing doesn't sort chronologically.

I'll format Month and Day with ToString("00") and leave Year as it is. A single DateTime.Now.ToString("yyyyMMdd") would work too. Padding in place changes less. I also need to fix the comment above the code, which describes the unpadded names. Each part still reads DateTime.Now separately, so a write exactly at midnight could mix two dates. That's a separate issue. Existing log files keep their old names.

A test should pin a date like 5 March 2025 to "20250305.log". It should also check that 11 January and 1 November map to different files.